ParamDataColumnAttribute can only be applied by building a string array explicitly, which is clumsy when columns are declared. The config strings should be writable as a plain argument list. The changed-event backing field is also named opaquely as `j`, which makes the event code hard to follow.

The event's add and remove accessors are marked MethodImplOptions.Synchronized, and they combine handlers into a field called `j`. RaisePAmtChangedEvent null-checks that same field and invokes it with the sender and a new EventArgs. The behaviour is fine, but the name tells a reader nothing. I'll rename it to mChangedHandler to match the m-prefix convention used by nearby fields such as mConfigs and mFont. The field is probably private to this class, but I still need to check for any other reference to `j` in the file so the rename is complete.

ParamDataColumnAttribute's constructor takes string[] pConfigs. I'll make it a params parameter. Existing usages that pass an array keep compiling unchanged, and new declarations can list the strings directly. A test should apply the attribute both ways and check that Configs returns the strings in order. It should also check that subscribing, raising and unsubscribing the changed event still works.